Importing a settings file currently accepts whatever type a "$type" entry names and tries to build it, even types the settings suite never writes itself. An import that names such a type should be refused outright and leave the stored settings untouched. Users must not end up with a foreign object in their settings.

The shared serializer settings use TypeNameHandling.Auto with simple assembly names, so Json.NET resolves any "$type" it meets in an imported file and instantiates it. A file with "VoSettings" carrying "$type": "System.Version, mscorlib" would be deserialized into a Version and probably persisted. The cause is that nothing limits which types may be named. Rather than dropping TypeNameHandling, which the suite relies on for polymorphic settings, I plug a SerializationBinder into those settings that only resolves types the suite itself writes and throws a JsonException for anything else. The binder also has to produce the same simple names on write so round-trips keep working, including generic and collection types. Other places that build their own serializer settings probably need the same binder, and I still need to check that.

The test imports such a file through SettingsExportImport and expects a JsonException. It also checks that no VoSettings.cjson appears under the Common folder. That second check pins down only that no VoSettings.cjson is written, so I need to confirm that the import deserializes everything before it writes anything.